When an IFC file is read, an element quantity set can be parsed before the quantities it contains. At that point the quantities have no name yet, so they all go into the set under an empty key and overwrite each other. Quantity sets then lose members. Every quantity should end up in its set under its real name, whatever order the file lists the entities in.

Today AddQuantity stores each quantity in mQuantities under quantity.Name. While a STEP file is being parsed, the IfcElementQuantity can be linked to its quantities before their own ParseStep has run. Their mName is still empty then, so every quantity goes under the same key and only the last one survives. The same ordering problem hits property sets, complex properties, property templates and material constituent sets, so I'm fixing all of them the same way. I'll use two shared helpers in ParserIfc instead of writing a separate workaround for each.

While a quantity has no name, I key it by "#" plus its StepId. When the quantity's ParseStep reads the name, it walks mPartOfSet and rekeys itself from the placeholder to the real name. Rekey does nothing if the name is empty, or if the placeholder key now holds a different entity. A test should parse a file where the quantity set comes before its quantities and check that all of them can be looked up by name.